When I monitor a timer (T) on a connected controller, its values do not come back as the timer's. The read request for timer and counter values tags an ordinary timer operand as a counter, so T0 is read from the counter area. Ordinary timers should be requested as timers, both with and without a make-device mapping, so monitoring shows their real preset, current value and output.

The maintenance command that reads timer and counter values picks its device code from the operand type. It uses 0x5F only when the type is EnumOperandTypes.OneWordTimer and 0x60 for everything else, as the comment above it says. An ordinary T operand has the type Timer, so it falls through to 0x60 and is read as the counter with the same number. The same test appears twice: once for the make-device type in the first branch, and once for a_monitorOperand in the else branch. Both need to compare against Timer, or a mapped timer and an unmapped one would behave differently. This matters more now because the main window reads T/C outputs through ReadTimerCounterValues and takes bit 0 of the status word.

I keep the single comparison and only change the enum it tests, rather than adding a wider type check. One thing still needs a look: whether OneWordTimer operands ever reach this code. If they do, they will now get 0x60. The comment, which still says "one-word timer", should also be reviewed. A test should confirm that a Timer operand produces 0x5F and a Counter produces 0x60 in both branches.